Across the data-access classes in eStockApp_BLL.Dal, many methods build an en-US TextInfo object that is never used. This adds clutter and compiler warnings about unused locals, and it misleads readers into thinking text is being case-converted. Clean these out without changing behaviour.

In this file, two methods each open with the usual setup: a SqlConnection, a clsUtilities instance and an empty msg string. Alongside these they create a TextInfo from a new en-US CultureInfo and store it in myTI. As far as I can tell from the surrounding code, myTI is never read afterwards. The same pattern, under names like ti, textInfo and txtinfo, repeats across the other Dal classes. It looks like copy-paste from a method that once called ToTitleCase.

I could route everything through one shared TextInfo instead. But nothing consumes it, so the honest fix is to delete the locals. Once they are gone, the System.Globalization using is probably unused in this file too, and I remove it. Before I do, I still need to search each file for any other CultureInfo or TextInfo use. Constructing a CultureInfo has no side effects that the methods rely on, so behaviour should not change. A clean build without unused-variable warnings is the main check. Existing tests for these methods should pass unchanged.